When this view builds the estimate header with a second bind object present, the discount (NEBIKI_KG) and target (MOKUHYO_KG) amounts are not rounded the way the panel's fraction-handling setting says. These totals should follow the panel's rounding so that what is shown and saved matches the configured rule.

Right now, when headerBindObject2 is non-null, the method writes NEBIKI_KG and MOKUHYO_KG straight onto the header it was handed and returns that same object. The code comment I'm adding gives the reason for the bug: these amounts are rounded by the panel's fraction-handling, and that rounding only happens on a header built with the panel attached. The incoming header probably isn't, so the values pass through unrounded. One option would be to call the rounding directly on the existing object, but that would duplicate what the panel already does. Instead I'll build a new E010_MitsumoriHeader(this), copy every field from header into it with DataObjectUtility.CopyDataObject, set the two amounts, and return it.

One catch is that callers now get a different instance back instead of the one they passed in. I still need to check whether any caller keeps its original reference and expects it to carry the new amounts. I also need to confirm that CopyDataObject copies every field the caller depends on. When headerBindObject2 is null, the original header is returned unchanged. A test should set fractional amounts and check that the returned header has them rounded according to the panel's setting.